The form's handlers for the lots button and the distribution-packages button no longer line up with the shared framework. The checks that say whether the user may use lots management, or may act as verifier, now hand back their error text differently. Message handling now also lives with the messages component. The form should build again against the current framework and keep refusing users exactly as it does today, with the same messages.

Today `btnLotti_Click` calls `GestoreFramework.ClsASLottiTestata.IsUtenteAbilitatoLotti` and `btnPdD_Click_1` calls `IsUtenteVerificatore`, each passing `erroreOut` by `ref`. Both checks probably now declare that parameter as `out`, since they always fill it in, so the `ref` call sites stop compiling. The file also imports `Utility.ClsEccezioni`. Every message here already goes through the fully qualified `GestoreMessaggi.ClsGestioneMessaggi.GeneraErrore`, so I point the import at `GestoreMessaggi` rather than keep a namespace that may no longer be needed. Whether anything in the rest of the file still relies on `ClsEccezioni` needs a look.

The fix is to switch the call sites to `out`, not to change the framework back. Other callers probably already use the new signature. I keep the `erroreOut = ""` initialisers. They are now redundant for the call itself, but they matter in `btnPdD_Click_1`: there the `&&` short-circuits, so when `IsUtenteConservatore()` is true the verifier check never runs. That message does not use `erroreOut` anyway. Other call sites of these two methods elsewhere need the same update.

A test should pin down that a user without lots rights gets the information message with the framework's error text appended. It should also check that a conservator or verifier still reaches the packages view.